The code that restores G Suite message mappings from a DRS backup TAR file works, but it is hard to read and review. Variables have unhelpful names like `success` and `x`. Values that are already strings are converted to strings again. The command connection is set twice, and a `schema` variable is never used. The date conversion round-trips through a culture-formatted string. The parameter of `executeGetIDQuery` is named as a mailbox id but holds a message id. I want this cleaned up so the intent is clear, with no change to what the restore does or logs.

The restore flow extracts `*tbl_gsuitemap.data` from the TAR with paths discarded, then bails with an error if `Untar` returns less than 1. It opens a transaction on the connection and attaches it to an `IfxCommand`. For each row, it looks up the folder and mailbox ids for the message and skips the row if a mapping with that `messageobjectid` already exists. Otherwise it inserts thirteen parameters. The logic is sound. The noise is in how it is written, and that noise hides what is actually happening.

Several things are simply redundant. `_command.Connection` is assigned from `_connectionServer.CxnDbConnection` before `BeginTransaction` and then again right after, with nothing in between that could change it. `schema` is read from the connection's `Database` and never used. `getIdsAndMailboxName` allocates an empty list and immediately overwrites it with the result of `executeGetIDQuery`. In the insert, other `arraytbl_gsuitemap` elements go straight into `short.Parse`, so the array is probably a string array, and every `.ToString()` on its elements is a no-op. I still need to confirm its declared type before dropping them, but dropping them leaves each value unchanged.

The naming hurts most in two places. `int success` holds a count of extracted files, and `success < 1` reads oddly, so I'll call it `filesExtracted`. `int x` holds the row count from `ExecuteNonQuery`, so `rowsInserted`. More misleading is `executeGetIDQuery(string pmailboxobjectid, ...)`. It binds that value to `messageobjectid=?` in a query against `vw_message`, and its only caller passes the message object id. Anyone reading the signature would assume the wrong key. I'll rename it to `pmessageobjectid`. This is a private method, so the rename touches nothing outside this class beyond the one binding inside it.

In `convertDateFormatToInformix`, the current code calls `mdbdateinlocal.ToString()`, parses that back with `Convert.ToDateTime`, and then formats it as "yyyy-MM-dd HH:mm:ss". That detour depends on the current culture being able to parse its own default output. It adds nothing, because the target format has no fractional seconds to lose. Formatting `mdbdateinlocal` directly with the same format string gives the same output. When `TryParse` fails, the value is `DateTime.MinValue` either way, so that case also stays the same. The surrounding try/catch stays as it is.

I'm deliberately not changing behaviour. A failed insert is still only logged while the loop continues. A non-numeric flag still makes `short.Parse` throw and roll back. Both of these are documented in the existing comments, and reworking them belongs to a separate change. Log messages keep the same text. String concatenation with a string element produces the same message with or without `.ToString()`.

For testing, the restore against a known TAR should produce the same effects as before. If the TAR has no matching data file, it logs the "No tbl_gsuitemap.data file found" error. Rows whose `messageobjectid` already exists are skipped with the info log. New rows are inserted with identical column values. Worth pinning in a unit test: `convertDateFormatToInformix` returns "yyyy-MM-dd HH:mm:ss" for a sample input under a couple of different cultures, and an unparseable input gives the `MinValue` rendering. The ids lookup should still bind the message object id.